The variable list control in the workflow designer exposes its reload routine under the unreadable name XM3F94yFPS. It also has to import a separate VariableEditing2 namespace just to reach the variable editor form. Callers such as the designer form end up invoking a name that says nothing. The reload method should have a descriptive name, and the variable editing types should live in one namespace, so the code is easier to read and maintain.

Right now the control's public method XM3F94yFPS clears lvVariables and refills it from WorkflowDefinitionEditor.GetInstance().GetVariableDefine(). The control calls it after the add and edit dialogs return OK, and after a variable is removed. The designer form calls it too, through a field named desginerControl, when its workflow is set. The name hides what the method does. The using VariableEditing2 line is only needed because the editor form sits in a sibling namespace. I'm renaming the method to LoadVariables and updating every call site. I'm also moving the form's namespace into VariableEditing, which makes that using redundant, so I'm dropping it.

I'm doing a plain rename instead of keeping an alias, because callers are internal. In the designer I'm updating the call and the misspelled field together, to variableListControl.LoadVariables(). While in there, the ResourceStrings accessor rMt7aO7dMR is getting the same treatment as GetString. Every caller of both names still needs a search, and probably designer files too, so the build doesn't break. Behaviour shouldn't change. A test should confirm that adding, editing and removing a variable still refreshes the list, and that setting the workflow populates it.